Disposing a comm URI takes an explicit cast to IDisposable at every call site, and tags need similar casts to ITypeString or ICloneable. Nothing checks at compile time that these objects really support that, so callers should be able to call these members directly.

In this file, the tag's URI is first cleared with a temporary CommURI created from an empty string, then filled from CreateCommUri. Both objects are held as ICommURI and disposed through ((IDisposable)x).Dispose(). The cast compiles whatever the object is. If some ICommURI implementation did not implement IDisposable, it would fail only at run time with an InvalidCastException. The fix belongs in the interfaces: ICommURI should declare disposability, and the tag interfaces should cover ITypeString and ICloneable. I would rather not switch the locals to the concrete CommURI, because CreateCommUri hands back an ICommURI.

With that done, the call sites here shrink to emptyUri.Dispose() and commUri.Dispose(). The assignment order stays the same, and each variable is still set to null afterwards. Other files need the same treatment:
- the dynamic-vector binding code
- the tag viewer's Clone and GetType calls
- the unit and expression disposal loops

I still need to check that every implementer of the widened interfaces really provides Dispose, Clone and the ITypeString members. A test should confirm that disposal still happens and that a tag's Uri ends up matching CreateCommUri's result.